The device interfaces (IBAK, iPEK, Rausch, default) and the code around them still read return codes and value identifiers as nested members of ValvaRiaCOMM. Those enums now live in a shared ValvaRia.VideoInterfaces namespace, so the device code must point there to build and stay consistent.

Today IBAKInterface checks the results of SetStartPosition, SetStartDirection and StartMeasurement against ValvaRiaCOMM.ReturnCodes.errNone. The return code enum, and probably Values, have moved out of ValvaRiaCOMM into ValvaRia.VideoInterfaces, so these comparisons no longer point at the right type. That is the same enum DeviceInterface.Update, the factory's Create out parameter and the GeoSensor code now expose. I am replacing each reference with the fully qualified global::ValvaRia.VideoInterfaces.ReturnCodes. The global:: prefix matters because some files sit inside a namespace that itself contains a ValvaRia segment (TORLATIX.App.ValvaRia...), where a bare ValvaRia would resolve to the nested namespace.

The control flow stays as it is. Each failing call still sets _devSetupFailedMsg or _devStartMesFailedMsg and returns false. The same switch has to happen in DefaultInterface, iPEKInterface, RauschInterface, DeviceInterface, the factory and the GeoSensor code. ValvaRiaCOMM.EventTypes and ValvaRiaCOMM.GetValue still appear to belong to ValvaRiaCOMM. A test should pin down that a non-errNone code from any step still yields the matching error message and false.